Some controls on the main SAW form have names that say nothing about what they do. The master/slave checkbox is called checkBoxAlpha1, and the play-sequence button is called btnPLAY2. These names make the form code and the UI tests hard to read. Give both controls names that say what they do, and keep the UI tests passing against the renamed controls.

The UI tests find controls by their string name. ConnectsAndDisconnects checks that the master/slave checkbox is visible after connecting and hidden after disconnecting. MasterSlaveBoxWritesTheSounder clicks that checkbox and expects the command WE212=FF and the Master label. The play test clicks the play button twice and expects START01 and then STOP. Right now each of these tests uses the name checkBoxAlpha1 or btnPLAY2. Once the controls are renamed to checkBoxMaster and btnPlaySeq, Ui.Find would no longer find them, so these string literals have to change along with the form.

On the form side, every use of btnPLAY2 has to become btnPlaySeq: the caption set from btn_play_text, the image reset when playback stops, and the Enabled comparison. The designer declarations and event wiring probably need the same rename, and I'll check them. checkBoxAlpha1 may also be referenced in the designer and the handlers. While I'm in the form I'll drop some dead code. A UTF-8 content string is decoded but never used. AnalyzeSounds has a local x that only ever holds 0. A stray "at 647" in a comment can go. Nothing about behaviour changes. The tests should still pin down the same commands (WE212=FF, START01, STOP) and the same visibility toggling, now reached through the new names.